Several parameter names in the soldier animation and sight code describe the wrong thing, and the call sites that spell them out repeat the error. The bone clip lookup calls its index a character number. The moving flag on the view does not say that it means walking. The stride argument does not say that it keeps the clip's phase. The detection candidate calls an NPC's crouch state "PlayerCrouching". Anyone reading the clip selection or sight queries is misled about what each value means. The names should say what the values are, and behaviour must not change.

SoldierClipSelection picks a clip for each soldier view from its brain's state. It calls three view APIs with named arguments. PlayStateAnimation gets a `loop:` flag. SetMoving gets `moving:`, a clip, and `step:`. Bones.SourceOf gets `characterNumber: 0`. Each fallback path ends in `SetMoving(moving: ..., walkAnimation, step: false)`, so the same labels appear many times in the file.

The problem is the labels, not the logic. `characterNumber: 0` passed to a bone-clip lookup reads as "the first character", but the argument selects a bone. `moving:` is true exactly when the body should walk. Even the mounted, prone and crouch fallbacks pass false so the walk clip sits idle, and the last branch computes it as `!machineBody && brain.WalksForward`. `step` controls whether the current stride or phase carries over when the clip changes. The missing-gait comment already says the fallback has "no stride kept", which the name does not show. The sight queries have the same trouble. An NPC candidate fills `PlayerCrouching` from `npcBrain.Body.CrouchByte`, and fields like `SightTarget`, `EyePosition` and `Target` name a role rather than the value.

I am renaming the parameters on the view and the candidate record so they say what they mean. That gives `loops`, `walking`, `keepPhase` and `bone`, and on AiDetectionCandidate `Id`, `Mark`, `Feet`, `Crouching`, `Record` and `Origin`. I could instead rename only the call sites' surrounding comments, or drop the named arguments here and pass everything by position. Comments would leave the misleading identifier in every IntelliSense tooltip. Positional calls would make `SetMoving(false, walkAnimation, false)` unreadable, which is worse than today. In C# the names at the call site must match the declaration, so this file has to follow the renamed parameters.

No branch logic moves. Every condition, every fallback to `walkAnimation`, and the `combatClipMissing.Add(view)` bookkeeping stay as they are. Only the argument labels change. One point needs care: calls such as `SetMoving(walking: true, gait, step)` mix a named first argument with positional ones. That compiles only because the named argument sits in its own position. The rename keeps the order, so the call stays valid. The local variable `step` keeps its name here. It is just the value passed as `keepPhase`, and renaming the local is not needed for clarity. The `loops:` label also matches the `States.Loops(state)` and `StateTable.Loops(...)` calls that feed the same parameter elsewhere in this method, which helps consistency.

Other files have to move in step. The declarations of PlayStateAnimation, SetMoving and SourceOf need the new parameter names, and the AiDetectionCandidate record needs its renamed positional members. The sight query construction sites are being updated as well. Any other code that reads the record's properties by their old names, such as `.PlayerCrouching` or `.TraceFrom`, probably breaks and still needs a look across the project. The same goes for other callers of these view methods that use named arguments.

This is a pure rename, so the compiler is the main check: every stale named argument or property access becomes a build error rather than a silent change. Existing tests of clip selection and detection should pass unchanged. If any test builds AiDetectionCandidate with named arguments, it needs the new names too. A test worth keeping pins that an NPC candidate's crouch field carries that NPC's CrouchByte. Another should check that the final fallback walks only for a non-machine body whose brain walks forward.